The hazard details view model in the CAD incident hazards area no longer matches the updated view-model infrastructure. The field collection and the attachment view models need to be built the way the shared APIs now expect, so the hazard screen compiles and behaves like the other incident screens.

Right now the hazard view model builds its `Fields` with the one-argument `DisplayFieldCollection` constructor. Each attachment view model comes from `ParameterizedViewModelFactory.CreateViewModel<CadHazardAttachmentViewModel>` with the attachment and `_navigationContext` passed in. Elsewhere, callers such as the previous-incident dialog now name every parameter type in the factory call. That dialog passes `ICadIncident, INavigationContext`, even with a null context. So I want to spell out `ICadPremiseHazardAttachment, INavigationContext` here too, and not rely on a bare single type argument. That way overload resolution stays unambiguous and matches the attachment's parameterized signature.

`DisplayFieldCollection` now takes a boolean as its second argument. I pass `false`. The flag's exact meaning in the shared collection still needs a look before I rely on it. The comment says building `Fields` must stay the last step, so its position doesn't change. A test should confirm that hazards with attachments produce attachment view models that get the navigation context, and that the field collection still fills with the expected fields.